A setup's content information files are stored only as host paths. Users can't record what each file is called inside the image or what file type it has. That information is lost when the project is saved and reloaded, and the system file dialog can't show or edit it. Each content file should keep its path, its in-image name and its type across save and load.

ContentSetup keeps ContentFiles as a list of strings. WriteXml writes one ContentFile element per entry with only a Path attribute, and ReadXml reads that attribute back. The system file dialog now needs a name and a type for every content file, since it adds each one with path, name and type. A bare string can't carry those. I'm switching the list to a small ContentFile class holding Path, Name and Type. I'm not using parallel lists or encoding the extra fields into the path string. A class keeps the three values together and makes the XML mapping one attribute per field. Type defaults to empty, meaning no type set yet.

On write, each child element gets Path, Name and Type attributes. On read, I build a ContentFile from the same three attributes. An older project file with only Path will come back with empty Name and Type, because GetAttribute returns an empty string for a missing attribute. That matches the empty-means-unset convention for Type. A null Name would probably trip SetAttribute, so that case still needs a look. Every other user of ContentFiles needs updating too, the dialog especially. A test should round-trip a setup with several content files and check all three fields, and load a Path-only element.